Pages that belong to another product's layout applet, such as Demo.Orders.OrderApplet's ContentHome.aspx, are only half supported in the content manager. Adding a control collection to one fails with error 44123, and closing its page editor probably leaves its tree node stale. Both should work for any applet the platform knows. Search-form pages should still be refused, and truly unknown applets should still report 44123.

Today, adding a control collection from a page link under Demo.Orders.OrderApplet ends in "Result: 44123 Unable to create an instance of the specified applet", and an existing test pins that as the expected outcome. My guess is that the code tries to instantiate the page's applet class directly, so only types it can load itself get through. The test file also defines its own stub, Agency.Links.PageNotes, deriving from EnhContainedVisualApplet. That suggests the tests have been feeding the lookup a local type, where a real applet from another product would be resolved through the platform. I want the behaviour to rest on the platform knowing the applet, so I drop the stub rather than add more of them, and any lookup that depended on it needs a check.

Three cases matter. An OrderApplet page should reach CreateAgencyControlCollectionApplet with the expected link generator. A search-form page such as OrderSearchApplet's Find.aspx should get the "cannot have control collections" message box. Demo.Gone.LostApplet should still give 44123. One theory covers all three. A separate fact, using a new Node.OrdersHome constant, checks that PageEditorClosed for ContentHome.aspx of Demo.Orders.OrderApplet emits CmdResetNode and then CmdSetTreeNodeIcon with icon=page for that node.